The block-editing and selection code in this class uses several local variables with numbered names, such as itemObjectAtPoint2, playerSoundName2, playerSoundName3, playerSoundName4, fillArrayPosition2 and frame2. The numbers say nothing about what each variable holds, and the near-identical sound-selection blocks are hard to tell apart when reading or debugging. These locals should get descriptive names that say what they hold or where they are used. Nothing else should change: the same items get selected, the same sounds play at the same pitches, and all frames still refresh the same way.

The class is long, and in several places it names locals with a trailing digit, apparently only to keep them apart from similarly named locals elsewhere in the same large methods. In the item-selection path, itemObjectAtPoint2 holds the item under the cursor from GetItemObjectAtPoint. If a GameKit game is active, mouse1Up is set and the camera tool is selected, that item is passed to SelectItemObject, and either way the method returns early. In the editing paths there are three blocks that pick a MasterAudio sound name. Each starts from "BlockerAdd" and switches on the selected tool, the first two to BlockerBoxAdd, BlockerSubtract or BlockerPaint and the fill block only to BlockerSubtract, then calls PlaySoundAndForget with a pitch worked out from the Z position. They use playerSoundName2, playerSoundName3 and playerSoundName4. The fill path converts fillPosition to an array position named fillArrayPosition2 before rounding it by block size. The propagate-all-frames loop iterates with frame2.

The trouble is readability, not behaviour. When I read or set breakpoints in the sound code, playerSoundName2 and playerSoundName3 give no hint which block they belong to. One is the single-block edit, one follows SetMultipleBlocks, and one is the fill path with its own pitch formula built on Mathf.Max over negated Z values. The digits only make sense if you know how many similar variables come earlier in the method.

So I rename each local after its role. The hovered item becomes hoveredItemObject. The single-block sound becomes addSoundName, which follows its "BlockerAdd" default even though the tool can change it to subtract or paint. The multi-block sound becomes multiSoundName, the fill sound becomes fillSoundName, the array-space fill point becomes fillPointInArray, and the loop variable becomes frame. I could merge the two long if/else chains into one helper that returns the sound name, since they are the same. But that is a structural change I would rather review on its own. A rename-only pass keeps every expression, condition and string literal as it is, so the result is easy to check.

The main risk with renaming in C# is collision. A local cannot reuse a name already declared in an enclosing or overlapping scope of the same method, and removing a digit is exactly how such a clash starts. Before dropping the suffix from frame2, I need to check that the method around the _propogateAllFrames loop has no other frame local in an enclosing scope. Its name suggests one may have existed once. The same check applies to the new names. Also, no other code should read these variables, since they are locals, but I will still search the file for each old name so nothing is missed.

Nothing else needs to change along with this. The pitch values blockPitch, multiPitch and fillPitch keep their names and formulas. The explanatory comments about how pitch falls with Z still match. The calls to PlaySoundAndForget, SetMultipleBlocks, RoundByBlockSize and UpdateChunks(true) take the same arguments in the same order. Only the local names change.

Verification is mostly a clean compile, which catches any scope clash or missed reference. Beyond that, a behaviour check should confirm that clicking an item in a GameKit game with the camera tool still selects it. It should also confirm that each editing tool still plays its expected Blocker sound in the single, multi-block and fill paths, and that with frame propagation enabled every frame's chunks still update.